When a USB transfer times out, the comm layer sometimes reports a generic or unknown error instead of a communication timeout. Also, if opening the device fails with an exception, the half-open device is left behind. Timeouts should be reported as timeouts, and failed opens should leave a clean state.

Right now the error mapping treats only ErrorCode.IoCancelled as a timeout. The comment there assumes LibUsbDotNet always reports a timed-out transfer as IoCancelled. That assumption doesn't hold in every case. A transfer can come back as ErrorCode.IoTimedOut, and that code falls through to whatever generic mapping follows. I'll make IoTimedOut share the IoCancelled case, so both return CommError with Enum_CommError.CommOperationTimeOut, and I'll update the comment to match. The Win32Error branch and the logging above the switch stay the same.

Separately, the catch block in the open routine only logs the exception message and returns false. The device field may still hold a handle that was partly opened. I'll close it with a null-conditional call and set it to null, so a retry starts fresh and later code doesn't see a stale device. Callers that check device for null probably need a look.

Tests should check two things: IoTimedOut maps to CommOperationTimeOut, and device is null after a failed open.